Closing a form through the window interface takes a close reason from a separate base enum and converts it by integer value. If the two enums' members ever drift apart, the wrong reason is reported with no error. The interface and the form should share one close-reason type.

Right now IWisejWindow.Close takes Wisej.Base.CloseReason, and the form's explicit implementation casts it through int into the web CloseReason. The doc comment on that member admits the two enums must stay numerically aligned. That works only by convention. Since the interface is changing to take Wisej.Web.CloseReason, the implementation can pass the reason straight to Close with no cast. Once the cast is gone, the comment about aligned integer values is out of date and should be reworded or dropped. Any other implementers or callers of IWisejWindow.Close probably also need updating to pass the web enum.

In the same file, the activation path calls InnerMostActiveControl.FocusActiveControl(). That member is being renamed to InnerMostActiveContainerControl, because it returns the innermost active container rather than a leaf control. Both call sites, here and in the Form activation code, have to follow the rename. A test should close a form through the interface with a non-default reason and check that the FormClosing arguments carry that same reason.